The profile job only covers the player's own profile. Another player's profile is not exercised: opening it (as a ladder row or a table seat does) and reporting that player's nickname are never checked. The wanted outcome is that the job goes on to open Bob's profile, sees his name and game count in the comparison of the two players, reports his nickname, and then confirms two things. The server must keep the report with the nickname flagged and the avatar not flagged. The client must then show the default player name in place of Bob's.

Right now the host's view setup registers a few services and builds templates for ProfileActivity, LadderActivity and ChangeNameView, filling their serialized references. Each list holder also gets a setup callback by category. Under "profile_holders", ProfileUserHolder and ProfileAccountsViewHolder get setups. OponentProfileUserHolder is registered with null, so none of its serialized references are filled. The BadNicknameTiketView report dialog has no template at all; only AbusedManager is added as a service.

That gap is what stops the scenario I want. After the own-profile steps, the job creates Bob with 10 games and 7 wins, closes the profile, and calls ShowUnique for ProfileActivity with SetOponent. Bob's row is then an OponentProfileUserHolder. It binds into _avatar._avatarImage, _avatar._hatComponent, _referalIdField._label and _userName. It also uses the _reportPlayer panel (chat button, text, disable hint, friend states, hint box and label) and _comparePlayers. With nothing filled, that binding probably throws before the name ever appears. Pressing report then needs a live BadNicknameTiketView with _incorrectNicknameButton and _incorrectAvatarButton.

I'll write an OpponentUser setup next to ProfileUser and register it for the opponent holder. Placeholders.Fill handles the single nested references, because dotted paths already reach into sub-objects. The comparison component is different: _avatarViews and _statisticsViews are arrays with one entry per player, and a dotted path can't build an array. So I'll build them the same way the existing slot code does. I create an array of the field's element type with two entries, make each view with Placeholders.Make under the comparison's transform, and fill each one. Avatar views get _avatarImage, _hatComponent, _playerNameTextComponent and _playerNameBlockComponent. Statistics views get _procentWinGamesLabel, _gameCount and the two _postionInRaiting children. I take the element type from the field by reflection, so the setup doesn't need a compile-time reference to those view types. The size is two because the comparison is always between two players, and the job reads Bob's games from index 1.

Two more pieces seem needed on the way, and I still need to confirm exactly where each is reached. The first is the ServerNotificationsManager service, probably resolved when the abuse report goes out or when the server answers it. The second is a LadderCompletedDialog template, probably shown by the lobby once the profile closes. That dialog's curtain, particles, labels, image, content and PlayableDirector are filled. Its three animation fields (league up, league down, no change) each get an empty TimelineAsset from ScriptableObject.CreateInstance. An empty timeline plays nothing, so the director has something to bind to without a null.

Edge cases: Field(holder, "_comparePlayers") must be non-null after the first Fill, or GetType on it fails. The views are named with the field name plus the index so the four children stay distinct. If a view type's field paths differ from what I list, Fill will leave those references empty, so the names have to match the views exactly.

The scenario steps themselves live in the scenario file: new constants for the opponent holder and report view, and steps 12 to 15 that switch profiles, press report and click the nickname button. The test pins the whole chain. It expects "statistics shown: games 4, wins 25%", then "Bob's profile: name Bob, games 10". It then expects "reported: server name True, avatar False" and finally "Bob's profile now shows DEFAULT_PLAYER_NAME". Together these prove the second comparison slot binds, only the nickname is flagged on the server, and the client hides it.